The culture-selection code in ExternalDriveHandler stores the browser's first preferred language in a local whose name is misspelled ("userLanguge"). This makes the code harder to read and search. The variable should be spelled correctly, and language selection should behave exactly as it does today.

Right now the handler reads Context.Request.UserLanguages[0] into a local called userLanguge. It then checks that value with StartsWith against "en", "fr", "es" and "de", mapping each to en-US, fr-FR, es-ES or de-DE. Any other language leaves the thread's default UI culture in place. The misspelling only affects readability. It belongs to a wider naming cleanup in other files, where names like fileParh, pName, flag and str are being replaced with descriptive ones.

I'll rename the local to userLanguage in its declaration and in all four StartsWith checks. Nothing else changes: it is a method-local, so nothing outside the method refers to it, and the compiler will catch any use I miss. The existing behaviour stays as it is, including the index into UserLanguages and the prefix matching. A test would only need to confirm that an "fr-CA" header still yields fr-FR and that an unsupported language keeps the default culture.